When an agent is deleted from the agent table but its actions stay in the action files, the multiple-file exports fail. This affects both the per-agent FFM export and the tabular per-agent export, because they look up the agent's name and get nothing back. The deleted agent's actions should still be exported, keeping the agent's id and using an empty name. This matches how the single-row data already presents such actions.

Today both multiple-file exporters resolve each action's AgentId through AgentTable.FindByAgentId and read .Name straight off the result. For an id whose agent row was deleted, that returns null, so the export throws. The tabular exporter already carries a comment saying every AgentId must be in the agent table. It also has a second problem: when it checks for duplicate names, it walks m_Agents.Keys and looks each one up again, which would throw on a deleted agent that was already seen. I will treat a missing row as an empty name, which is how TeamworkDataSet.Get gives these actions. I will keep a list of names already used instead of re-querying the table. An empty name, or a name already taken, gets "_id" appended, so the deleted agent's file becomes "_1.log" rather than a bare ".log". The FFM exporter's GenerateAgentName just returns "" for a missing agent, so its file name comes out as "1_.log".

The tests should pin this down. After removing agent 1 with RemoveAgentTableRow, each exporter writes to a new path. The FFM test expects deleted/1_.log to hold 3 lines. The tabular test expects deleted/_1.log to hold 3 lines.